Two tests that follow a route through the loading scene check it at a timing they assume. After the cache-delete confirmation, one expects the loading scene exactly two frames later. After the Gacha footer tap, the other expects the loading-scene report to exist at once. Both should instead confirm the route passes through loading and ends at the right scene, however fast the switch happens.

In the cache-delete test, the code now taps OKButton, runs two frames and asserts run.Scene is 99_Loading before waiting for 01_Start. Going back to the title probably needs no server call, so the loading scene can finish and move on within those frames, and the snapshot may land on either scene. I'd rather read the history. Run.Host.Reports keeps every "scene " entry, so after ten frames I take the scene reports at positions 2 and 3 and expect 99_Loading then 01_Start, and also check that run.Scene is 01_Start. This ties the check to the order of scenes, not to a frame count. The edge case is that it assumes exactly two scene reports come before, from startup and the title. If startup ever reports another scene, the index moves, so I need to check that.

The Gacha case has the opposite problem. It reads FindLast of the reports right after the tap, but the redirect probably only takes effect on the next frame. So I run one frame, assert run.Scene is 99_Loading, and keep the existing FramesUntilScene("06_Gacha", 2000) and the single user_gacha request check.